Timestamps in the month-first long form lose information. Afternoon times are written on a 12-hour clock with no AM/PM marker, so "3 PM" and "3 AM" come out the same. Reading that text back also depends on the machine's regional settings. The long and short strings should keep the full time of day and give the same text on every machine, so that values survive being written out and read back.

Today the month-first TimeFormat and the static ToLongString(DateTime) both use "hh", and ToShortString(DateTime) uses "hh" too. That is a 12-hour field, and none of these formats carries an AM/PM designator, so 15:00 prints as 03. There is a second cause. Formatting goes through DateTime.ToString with no provider, and the month-first branch of parsing calls System.DateTime.Parse(dateTime) with the current culture. On a day-first locale the text can be read with day and month swapped, and the separators in the output can change as well.

I'm switching to "HH" rather than adding "tt". A 24-hour field avoids any culture-specific AM/PM strings and stays easy to parse back. I'm also passing CultureInfo.InvariantCulture to the month-first Parse and to every ToString that uses a month-first or time pattern, because invariant reads month first. The day-first "d/M/yyyy,H:m:s.FFF" branch already uses H, and I'm leaving it as it is. The instance ToShortString may still need a look. Tests should check that a 15:30 value round-trips through ToLongString and the constructor unchanged while a day-first culture is set. They should also check that the static helpers output "15" for the hour, and that years before 1900 still count as a failed parse.